The Unity integration still reaches the Android activity and UI thread through CymevanContext. That context is being replaced by HykbContext from the HykbSingleFcm namespace. The toast helper and the SDK initialization should use HykbContext so the whole integration runs through one context.

The toast helper currently gets the activity, and posts its work to the UI thread, through CymevanContext.GetInstance(). Android only creates and shows toasts on the UI thread, so the wrapped AndroidJavaRunnable, the makeText call with LENGTH_SHORT and show() all depend on that context. The SDK init path does the same: it passes CymevanContext.GetInstance().GetActivity() to initSDK. I'm moving both call sites to HykbContext.GetInstance() and adding a using for HykbSingleFcm. That keeps every caller on a single context object, so nothing gets an activity from a stale or uninitialized singleton.

I'm keeping the toast logic itself as it is, including the UI-thread posting, and changing only which context it calls. I still need to look for any remaining CymevanContext references elsewhere in the project and confirm that HykbContext exposes RunOnUIThread and GetActivity with the same signatures. A test should check that a toast appears when it is called from a non-UI thread, and that initSDK receives a non-null activity.